Inside the `Achievements` namespace, the switch that picks a detector for each achievement names every case as `Achievements.AchievementType.X`. The namespace prefix is redundant there, makes the block noisy and harder to scan, and may prompt analyzer or IDE warnings. The cases should use the plain `AchievementType` name, and which detector each achievement gets must not change.

The switch over `achi.Id` sits inside `namespace Achievements`, yet every case label spells out `Achievements.AchievementType.FirstSteps` and so on. Inside that namespace the short name `AchievementType` should bind to the same enum. The prefix adds nothing and makes the six cases harder to read. I am dropping it so each label uses `AchievementType` directly. The detector arguments stay exactly as they are. That covers the fixed level counts 2, 5 and 10, the `lm.LevelCount - 1` cases for MissionAccomplished and Perfect, and the star thresholds of 0 or 3.

One thing I have to check is whether any class or member in scope is also named `AchievementType`. If one is, the short name could bind to it instead of the enum, or fail to compile. A clean build should settle that. Since this is only a renaming, behaviour does not change. The existing tests that map each achievement to its detector thresholds should still pass as they are. No new tests are needed beyond compiling and running the current suite.